The download-progress section of the asset bundle manager relies on two static fields with unclear names. `Update_new` records whether the current update has finished loading, and `Update_i` cycles through the "resource preparing" wait strings. Neither name says what the field is for, and neither follows the static-field naming used elsewhere. The index also wraps with a hard-coded 3 that only happens to match the number of entries in `WaitStrs`. I want clear names and a wrap tied to the real array size. `checkABloaded()` and the progress events must behave exactly as they do now.

Right now `Update_new` is cleared on every frame that has an active download. It becomes true only on the frame the last queued bundle finishes, and only if the queue is empty, `s_InitManagerComplete` is set, no scene is loading, and the bundle is not the platform manifest. `checkABloaded()` simply returns that flag. `Update_i` is reduced modulo 3 and then incremented in the same block. The event sent there carries the fixed text "资源准备中", not an entry from `WaitStrs`, so the index is only advanced and is not read at that point. Whether anything else reads it still needs a look.

I'm renaming the fields to `s_UpdateLoaded` and `s_WaitStrIndex`. The `s_` prefix matches fields like `s_InitManagerComplete`, and the new names say what each field holds. I'll also wrap the index with `WaitStrs.Length` instead of the literal 3. With the current three strings that gives the same sequence. If someone adds or removes a wait string later, the index keeps cycling over the whole array, though right after the increment it can equal `WaitStrs.Length`, one past the last valid index. The fields are private statics, so the rename only touches this class. I also need to update the comment that names the flag. `checkABloaded` keeps its public name, so callers don't change. I'll still search the project for any string or reflection reference to the old field names, though that is unlikely.

A test should check two things. First, `checkABloaded()` is true only on the single frame after the last non-manifest bundle completes, and false again once a new download is in progress. Second, the wait-string index stays within `[0, WaitStrs.Length]` after the increment and wraps back to a valid position on the next pass.